The service contract the server exposes has been widened. It now takes in the common service operations and covers the full set of cloud, cube, table, scheduling, preference and lifecycle calls. The hand-written fake that the CloudManager tests use only implements the handful of operations CloudManager actually calls, so the test project no longer builds. The fake needs to satisfy the complete contract again, so the CloudManager tests compile and run. The tests should keep checking only what CloudManager really uses, and a call to anything else should fail loudly.

The fake service in the test namespace currently implements only the few operations CloudManager touches. IsProcessSucceeded reports success only for process 7. GetLastLogEntryIDs_byLogID returns a fixed array of 3, 9 and 4. GetLastLogEntryID already throws NotSupportedException because CloudManager never calls it. Around these sit the other log and process calls the tests rely on. That was enough while the contract was small.

IRenneTiaService now derives from IService and declares many more operations. These include creating clouds in two steps (plain, zipped and synchronous variants), attach, detach, import and export, cube builds, start and stop of the engine, table previews and row counts, scheduling XML, preferences, data contexts, server time, the version and a keyed restart. The fake class is declared against that contract, so it stops compiling until every member is present with a matching signature. This is a compile break, not a behaviour change in CloudManager.

A few ways to fix it come to mind. I could make the fake abstract or switch to a mocking library, but the project already uses hand-written fakes, and adding a dependency just to close a compile gap is more than this needs. I could also give the new members plausible return values, but that would let CloudManager silently start depending on an operation without any test noticing. The existing GetLastLogEntryID stub shows the pattern the file already uses: implement the operation and throw NotSupportedException. I'll follow that for every operation CloudManager does not call, and group them under a comment saying so. If CloudManager later reaches one of them, the test fails at once and points at the stub.

Signatures have to match the interfaces exactly, so I need to check each one. GetTablePreview takes a cloud ID, a table name, a start and a number of rows and returns a Stream. The two step-2 creation calls return an int and take a ProcessInfo. GetCloudLastUpdateTime returns a DateTime. GetNumberOfRows returns a long. GetDataContext returns UserContext from RenneTia.Shared.DataContext. I'll write that type fully qualified rather than add another using to the test file, which keeps the name unambiguous. GetVersion and Restart(string key) come from IService, so the fake has to carry those as well.

Beyond this class, the test file probably needs usings for Stream and DateTime, and the types ECube, ProcessInfo, CloudInfo, CloudMetaData, TableInfo and ServerPreferences must resolve. I still need to look at which namespaces are already imported. Other fakes or implementations of IRenneTiaService elsewhere in the solution would hit the same break. The new server-side RenneTiaService implements the contract directly, but any other test doubles still need a look.

As for tests, no new assertion is really required. What matters is that the test project builds again and that the existing CloudManager tests pass unchanged against the same canned answers: process 7 succeeds, and the log IDs come back as 3, 9 and 4. The throwing stubs are themselves the guard that CloudManager's dependency on the contract stays as narrow as those tests assume.